Saving the configuration after changing the device password with the password button fails. The button has already put the new password on the device, so the save's second password call is rejected. Nothing is written and the config stays marked as modified. Saving should succeed in that case.

On save, the password dialog's data gives `pwd`, lower-cased, and `oldPwd`, taken as is. The save calls `SetJVPassword(pwd, oldPwd)`. Only if that returns true does `base.SaveConfigToDevice()` run and `IsModified` get reset. The password button already sends the new password to the device. After that the device no longer holds `oldPwd`, so the call at save time probably fails and the whole save is skipped. I could drop the password call from the save, but a device that never got the button's change would then keep its old password. Instead I keep the first call and, only when it fails, retry with `SetJVPassword(pwd, pwd)`. That treats the new password as the device's current one. Both arguments are lower-cased, which matches how the device stores it.

If the device is unreachable, both calls fail and the save is skipped as before, just with one extra round trip. If the first call succeeds, the retry never runs. Tests should check three cases. A device already on the new password saves and clears `IsModified`. A device still on the old password takes the first call. A device holding neither password saves nothing.